The resume import host in DravoNex.renveTra.HR.ResumeImport refers to its three embedded controls (file import, email import, resume assignment) through sub-namespace prefixes: LocalFile, EMail and Detailed. The controls are being reorganized so these prefixes no longer reflect where the types live, and the form should reach them directly by name. The goal is for the host to build again and still lazily create and show each control on its tab page as before.

Today the form holds three static fields for its tab controls, typed LocalFile.FileImportControl, EMail.EmailImportControl and Detailed.ManualCreateControl. Each is created lazily the first time its tab is shown: when the field is null, the handler instantiates the control, sets a transparent BackColor, docks it to Fill, and adds it to extTabPage0, extTabPage1 or extTabPage2. The only issue is how the types are named. If the controls stop living in those sub-namespaces, the qualified names stop resolving and the form fails to compile.

The fix is to refer to FileImportControl, EmailImportControl and ManualCreateControl by their simple names, in both the field declarations and the constructor calls. One alternative is to add using directives for each sub-namespace. Another is to keep the prefixes and leave the types where they are. Simple names fit best if the controls now sit in DravoNex.renveTra.HR.ResumeImport itself. I still need to confirm that in the files that move them, and that no other type with the same simple name becomes visible and makes a reference ambiguous.

Nothing about behaviour changes. The null checks, the styling, the docking and which tab page each control joins all stay as they are. Because the fields are static, a control created once is reused by later instances of the form, and that also stays as it is. Other code that still uses the old qualified names probably needs the same update, so I should search the project for them. A useful check is that the project compiles and each tab still shows its control the first time it is selected.